In `przygotujNowySkok` the local flag is called `pierwszySkok` ("first jump"), but it becomes true only when a previous vehicle exists and is destroyed. That means a later jump, not the first. The name misleads anyone reading the engine-sound logic and should say what the flag actually means.

In `przygotujNowySkok` the flag starts false. It is set to true inside the `pojazd != null` branch, which also detaches the camera target, resets the camera to `punktStartowy` and destroys the old vehicle. Later, in the branch that sets `srodekSledzeniaX` and `srodekSledzeniaY`, the flag together with `DaneGlobalne.czyDzwiekJestWlaczony()` decides whether `sterowaniePojazdu.wlaczDzwiekSilnika()` is called. So the flag really means "this is a follow-up jump". Calling it "first jump" inverts its meaning, and someone might "fix" the condition the wrong way.

I'm only renaming it to `kolejnySkok`. I'm not flipping the condition, because the current behaviour is what is intended: the engine sound starts here on repeat jumps, and the first jump probably starts it somewhere else. Both uses are local to this one method, so nothing else needs to change. The behaviour stays identical, so no new test is needed beyond checking that the scene still compiles and the sound still plays on a retry.